The module switch result statuses `AlreadyInThatState` and `ConfirmationRequired` are vague and describe mechanics rather than what happened. They should read as outcomes: nothing needed changing, or older versions are still open. The organisation switch drawer must keep handling each outcome exactly as it does now.

The drawer's switch on `result.Status` treats `Switched` and `AlreadyInThatState` the same way: it clears `_reason` so the drawer is not dirty, then invokes `OnSwitched` with the result. `ConfirmationRequired` sets `_olderAnswered` and asks the user again, because older installs appeared between reading the drawer and committing. The names are the problem. `AlreadyInThatState` hides that the call was a harmless no-op, and `ConfirmationRequired` hides why confirmation is needed, which is that older versions are open. Renaming the enum members to `NothingToChange` and `OlderVersionsOpen` makes each case say what happened.

This is a rename only, so both branches keep their bodies. The members are probably declared on `ModuleSwitchStatus` in another file, which has to change with this one. Any other code that matches on the old names, or serializes them as strings, still needs a look. Existing tests should still pin down that `NothingToChange` fires `OnSwitched` with `_reason` cleared, and that `OlderVersionsOpen` re-prompts without reporting a failure.